When the form loads and the 'ecommerce' warehouse is missing, the code creates it. That insert should run the same way as the other inserts being touched across the project. The outcome must not change: the row is created once and its ID appears in TextBoxIDmagazzino.

Right now the load code reads the ID of the Magazzino row named 'ecommerce' with ExecuteScalar. If there is no such row, it inserts one with ExecuteNonQuery, reads the ID again with the same SELECT, and shows it in TextBoxIDmagazzino. Elsewhere in this round of work, inserts are run through ExecuteScalar, for example the DocFtPA insert in FatturePAFast. I want this call to match that style so the execution pattern is uniform.

Switching to ExecuteScalar still runs the INSERT. For a statement that returns no rows it probably gives back Nothing, and the Call discards it anyway. The ID still comes from the follow-up SELECT, not from this call, so nothing else needs to change. If the insert fails, it throws in both forms.

A test should cover two cases. With no 'ecommerce' row, loading creates exactly one and TextBoxIDmagazzino shows its ID. With the row already present, no second row appears.